Every spawned player carries an extra trigger capsule just so the revive look-ray can find a downed teammate. It duplicates the player's real body and needs separate upkeep. Reviving should find the teammate's actual body, with no separate collider to keep in sync.

Right now the player builder adds a "Hitbox" child with a trigger CapsuleCollider. It copies the CharacterController's center, height and radius. It exists only because PlayerCombat's revive raycast uses an interaction mask that skips the "Player" layer, so the ray can't hit a teammate's own capsule. The child never has its layer set, so it probably sits on Default. That means any other cast that hits triggers could catch it as well, and it goes stale if the controller's size ever changes.

The cleaner fix is on the query side. The revive raycast in PlayerCombat will OR the "Player" layer into its mask, so it hits the teammate's CharacterController directly, and the Hitbox block here goes away. The shooter's own capsule shouldn't be a problem, because the ray starts at the camera inside it, and Unity raycasts ignore colliders they start inside. A test should pin down that a downed teammate within 3.5 units in front of the camera is still found and revived without any Hitbox child.